Two problems in the HTTP/logging helpers need fixing. First, when a POST, PUT or DELETE request fails while its body is being sent, the failure escapes the existing retry and error handling, which only covers receiving the response. Sending failures should be handled and retried just like receive failures. Second, writing an error to the daily error log permanently redirects console output to a log file that is then closed. Afterward, console output is lost or fails. Console output should keep working after an error is logged.

Right now the request method sets webr.Method. For POST, PUT and DELETE it then encodes param.query as ASCII, sets the form-urlencoded content type and length, and writes the body through GetRequestStream. All of that happens before the try block that wraps GetResponse. The code's own comment admits that a failure while sending is therefore not retried. GetRequestStream is where connection trouble usually shows up for bodied requests, so a network hiccup there skips the retry path entirely and goes straight to the caller.

The fix is to move the body-writing block inside the existing try. That way the catch that already handles GetResponse failures also covers the send. I prefer this over wrapping the write in a separate try/catch, because that would duplicate the retry logic. Setting ContentType and ContentLength inside the try is harmless. I still need to check how the catch retries. If it reuses the same HttpWebRequest, the stream may already have been requested. If it builds a new request per attempt, moving the block is enough. Probably it rebuilds, but I should confirm.

The error logger calls Console.SetOut(sw), writes the status and message lines, and disposes sw without restoring Console. Every later Console write then hits a disposed writer. I'll save Console.Out before redirecting and set it back before disposing. A test should simulate a failure during the request-stream write and check that the retry or error path runs. A second test should log an error and then confirm that Console.WriteLine still reaches the original writer.